Security-related data containers (authentication types, access levels, authorization rules, issued tokens, external authorizations) should sit in their own Security namespace under Encore.DataContainers. The SQL Server data access code then needs to resolve them from that namespace. Along the way, it should drop imports it no longer uses, so its dependencies are accurate.

This SQL Server data access file in Encore.DAL.SQLServer imports Encore.DAL.Serialization and Encore.Validation. It does not import the new security namespace. Types it probably uses, such as AccessLevelTypes, ExternalAuthorization or IssuedAuthenticationToken, now live in Encore.DataContainers.Security. Without a using for that namespace, the references will not resolve. I'll add that using next to the other DataContainers imports, the way the sibling data access files are doing.

I'm choosing a using directive over fully qualifying each reference. That matches the existing style, where BusinessUnits, People and Settings are each imported by namespace. I also plan to drop the Serialization and Validation usings, which I believe are no longer referenced here. I still need a compile of the project to confirm nothing in the file depends on them. There is no behavior change, so a successful build of the DAL project is the check.